The test suite covers the storyboard Home on the second navigation system only for a player who has already finished the first run, where Home's dev button reloads the app. Nothing checks what a brand-new player sees when the app boots with that navigation system already switched on. We want a test showing that such a player, with the first-run flag cleared, lands on the first-run start screen and can walk through the sound check and welcome steps to the screen asking them to put their cars on the charger. That path is the first thing every new user meets, and today a regression in it would go unnoticed.

Right now `BootToHome` does two things. It resets the dispatcher, the drive engine and the rush-hour state, and asserts that `UnityPlayer.Player.Boot()` returns non-null. Then it runs frames until `HomeReached()` is true and returns the single active `Home_ViewController`. The storyboard Home test also carries its own inline loop. The test calls `LoadNewStoryboardSystem`, then that loop runs frames for up to 3600, calling `ReportEngineState` each time, until some active `sb_Home_ViewController` exists. It lets 30 more frames settle before using the screen.

A new player on the second system never reaches the old Home. When `HasPassedFTUE` is missing, the start should land on `sb_FTUE_StartViewController`, so `BootToHome` can't be reused as it stands. Its wait on `HomeReached` would run the full 3600 frames and fail. I need the boot part on its own. I'm splitting it out as `Boot()`, and `BootToHome` becomes `Boot()` followed by the Home wait, so its behaviour stays the same.

The inline wait in the storyboard Home test is exactly the wait I need, only for a different screen type. Copying it a second time would be worse than making it generic. I'll lift it into a helper parameterised on the controller type, constrained to `Behaviour` so `isActiveAndEnabled` is available. The helper keeps the same 3600-frame limit, calls `ReportEngineState` each frame, and settles for 30 frames afterwards. The existing test then shrinks to a single call, with no change in behaviour. I could have added a flag or a target-screen argument to `BootToHome` instead. But the Home test reaches the second system through the dev button after booting, not at boot, so "boot" and "wait for a second-system screen" really are separate steps that get combined in different ways.

For the new test, I delete the `HasPassedFTUE` pref and enable `FeatureType.Navigation_System` before booting, the way Home's dev button would leave it. The feature gate is shared state across tests, so I turn it back off in a `finally`. That stops a failure from leaking the second system into later tests. I'm not restoring the pref, since other tests probably don't depend on it. Still, it's worth a look to check whether any of them assume a passed first run.

The walk goes like this. I press `_PrimaryButton` on the start screen and expect `sb_FTUE_SoundCheckViewController` on top of the navigation view. I press `_InitialPlayButton` and wait for `_SoundCompletePrompt` to become active. The sound lasts about 3.4 seconds, so I'll allow 600 frames rather than a fixed run. Then I press `_ContinueButton` and expect `sb_FTUE_WelcomeViewController`, press `_GetStartedButton`, and expect `sb_FTUE_CarsOnChargerViewController`. After each tap except `_InitialPlayButton` I run 30 frames so the transition can finish before I assert on `nav.NavigationView.ViewController`.

The test should pin down three things. The first screen is the first-run start, not Home. Each step pushes the expected controller type. The last screen's `_HeaderText` reads the localisation key "#ftue.promptCharge.putCarsOnCharger", which shows the screen is the charger prompt and not just some instance of the type. I'm asserting the raw key on the assumption that these tests run without localisation. That matches how text is probably handled elsewhere, but I should confirm it.